A red box that is touching a visibility zone should stay asleep and harmless. Today it still acts on things, for example squashing the hero who stands under it. It should only squash once it leaves the zone and wakes. That keeps level designs fair.

A red box that touches a Visibility zone is supposed to be asleep. The trouble is that whatever makes a red box squash the hero probably does not check whether the box is sleeping. So the hero standing beneath it dies even while the box touches the zone. I still need to look at how BoxRed works out contact and crush damage, and at how Visibility sets a sleep flag. The crush path should skip while the box is asleep, and it should not just turn contact off. Turning contact off would let the hero fall through or walk into the box. Waking matters as much: after the box leaves the zone, a hero who is still pinned must die. So the crush has to be checked again every frame, not only once when contact starts.

The test starts DEMO_A1 and sets the hero on Ground. It puts BoxRed in Visibility and waits 0.5, so the sleep takes hold. Then it touches the box to the hero from above (0 -1) and waits 0.2, and the hero must still be Idle. After the box leaves Visibility and a 0.1 wait, the hero must be in Death. That pins down both sides: no squash while asleep, and a squash soon after waking.